Several image conversions here return byte arrays that are longer than the encoded image. A BMP produced from SVG carries trailing zero bytes past the size its own header declares, and a GIF from ConvertImageType does not end on its trailer byte. Stricter decoders or anything that checks the length can reject these files, and stored images waste space. The conversions also leave temporary bitmaps undisposed, and images returned by ByteArrayToImage can fail later. Returned bytes should be exactly the encoded image, and temporary GDI+ resources should be released deterministically.

Every conversion path in this class ends the same way. It writes the encoded image into a MemoryStream and returns stream.GetBuffer(). SVGtoBMP does this, and so do the SVG-to-JPEG path, the JPEG and 1bpp JPEG paths, BitmapToByteArray and the three Magick-based branches of ConvertImageType. GetBuffer hands back the stream's internal array, and that array is sized by capacity, not by how much was written. Whenever the stream has grown, the array is usually larger than the data, so callers get the image followed by zero padding. For a BMP this means the array length no longer matches the file size at offset 2 of the header. For a GIF the last byte is padding instead of the 0x3B trailer. The fix in each place is ToArray(), which copies exactly Length bytes. The extra copy is cheap next to encoding and is the only correct choice, because callers take the array as the whole file and get no length alongside it.

While I'm in these paths I also want to deal with svgDocument.Draw(). Each call site does Draw().Save(...) inline, so the Bitmap it returns is never disposed and its GDI+ handle waits on the finalizer. Under repeated conversions that can exhaust handles. I'll wrap each drawing in a using block around the Save. Both the transparent and opaque branches of SVGtoBMP need this, and so does the SVG-to-JPEG path. In the opaque branches the PNG is then reread from svgByteStream into converedImage. That still works, because the drawing is only needed until Save finishes.

The watermark helper has the same problem one level up. It calls ByteArrayToBitmap twice inline inside WatermarkImage(...), and only wmResult is disposed. I'll give the two decoded bitmaps their own using statements, stacked ahead of wmResult. WatermarkImage probably doesn't take ownership of its inputs, but I should check that it doesn't dispose them itself or keep a reference to them in the result. If it did either, disposing them here would double-dispose them or break the returned image.

ByteArrayToImage goes the other way: it disposes too much. It creates the MemoryStream in a using block, calls Image.FromStream and returns the image after the stream is closed. GDI+ expects the source stream to stay open for the image's whole lifetime, so later Save calls or frame access can fail with generic GDI+ errors. I'll create the stream without disposing it and leave a comment explaining why. A MemoryStream holds no unmanaged resources, so letting the GC collect it along with the image costs nothing. Copying into a new Bitmap is another option, but it would change pixel formats and metadata for callers, so I'll avoid it.

Some paths stay as they are. Wherever a stream is read back through new Bitmap(stream) rather than returned, GetBuffer was never involved. The Enum.Parse on formatName and its exception handling are also unchanged. I should look through the rest of the class for any other GetBuffer or inline Draw() that this list misses.

The tests should pin the byte-exactness directly. For SVGtoBMP with transparency allowed, BitConverter.ToInt32(bmp, 2) should equal bmp.Length, which fails today whenever there is padding. For ConvertImageType to ".gif", the last byte should be 0x3B, alongside the existing "GIF8" header check. The existing pixel and size assertions stay and show that decoding still produces the same images after the stream and disposal changes.